Three problems show up in the thermograph screen. Each time the grid is rebuilt, a new row-height image list is attached and the old one is never released. When the Excel export fails partway, for example on a bad column count or a failed insert, the workbook connection stays open and the file stays locked. When an idle-time value is blank, the time summing fails instead of treating it as zero. Repeated grid rebuilds should not pile up resources. A failed export must still release the workbook. Blank idle times should count as 0:0:0.

The grid setup creates a fresh ImageList of 1×20 on every call. Its only job is to force a row height of 20 pixels. It is assigned to LV_Grid.SmallImageList and the list it replaces is dropped without being disposed. An ImageList holds a native handle, so every refresh leaks one. The fix is to dispose whatever LV_Grid.SmallImageList currently holds just before the new list is assigned. The null check covers the first call, when nothing has been set yet. I dispose the old list rather than reusing one, because that keeps the method self-contained and leaves its behaviour unchanged.

The Excel export opens an OleDbConnection on the template and then runs a series of commands. It reads Sheet1, writes the title into row 3, writes the column headers into row 4, and inserts one row per list item. It calls objcon.Close() only at the very end. Several of these steps can throw. CntAlphaBatDivis throws past index 25, so a grid with too many columns fails while the headers are written. arritems is sized for 40 columns. Any ExecuteNonQuery can also fail. In each case the connection is never closed and the workbook stays held by Jet. I wrap everything after Open in try/finally and put the Close in the finally block. I don't add a catch here. The exception should still reach the caller, and the success MessageBox after the block should only show when the export actually completes, which it does because it sits outside the finally. A using block would do the same, but try/finally keeps the existing region layout and the explicit Close that the code already uses. The region markers just have to stay balanced inside the new braces.

The idle-time summing splits "h:m:s" strings, AryData[i][13] and strSearchData[9], on ':' and converts each part with Convert.ToInt32. An empty string splits into a single empty element. There is an existing check that sets a to 0 when strWorkTime[0] is empty, but the indexes [1] and [2] would still be read on an array of length one. That probably throws, unless a guard I need to look at in the elided lines prevents it. Substituting "0:0:0" for an empty value before the split gives three parts that convert cleanly to zero. I apply this to both operands, since either side can be blank.

There are edge cases. A null value rather than an empty one is not covered by the comparison, so I still need to check how AryData and strSearchData are filled and what their element type is, so that == "" really does a string comparison. Values with only one or two parts, such as "5:3", are still not handled. The fix is aimed only at the blank case.

Nothing else has to change. The export's public behaviour, the template path and the INSERT construction all stay the same. Only the indentation moves inside the try.

For tests, I'd like to pin down four things. Rebuilding the grid many times should not grow the handle count. An export with more columns than CntAlphaBatDivis supports should throw, and afterwards the template file should be openable or deletable. A normal export should still show the completion message. Summing with an empty idle-time on either side should give the other value unchanged, and two blanks should give 0:0:0.